The loop in PublicCertificateRepository that looks up a challenge's key authorization by token uses cryptic local names (`tkn`, `ka`). They are easy to confuse with the `token` parameter and hard to read. Rename them to descriptive names without changing behaviour.

Inside the loop over `challenges`, each entry's JSON is read for a "token" and a "keyAuthorization" property. The results go into `tkn` and `ka`. When `tkn` equals the incoming `token` and `ka` is not null, the method returns `ka` together with `order.Id`. The abbreviation `tkn` sits right next to the method's own `token`, so a reader has to look twice to tell which is the stored value and which is the one being searched for. I will rename them to `entryToken` and `keyAuthorization`. Those names match the JSON property names and make the comparison read clearly.

This is a pure rename. The ordinal, case-sensitive comparison, the null check and the first-match return stay as they are, and so does the unsorted scan order the comment mentions. The out variables `t` and `k` are only used inline, so I leave them alone. The names are local, so nothing else needs to change. Existing tests for token lookup should keep passing as they are.